The security facility no longer builds against the newer Castle Windsor/MicroKernel we are moving the framework to. It still relies on container APIs that the upgrade drops, such as string-keyed component adding, the kernel indexer, a single service type per component, and the old dependency model constructor. We need it to compile and keep working: secured components, whether declared by attribute or by configuration, must still be intercepted, and misconfigured components must still fail registration.

The facility's Init adds the meta info store by key through Kernel.AddComponent when it is missing. The component inspector takes the store from kernel[typeof(SecurityMetaInfoStore)]. Validate checks model.Service for null or an interface. When a component has security metadata, the facility adds a DependencyModel built with DependencyType.Service. Each of these uses an old API that the newer Castle either removes or changes. The interceptor's m_Kernel[...] has the same indexer problem. The IInterceptor import there also has to move to Castle.DynamicProxy, so I'll fix those alongside. I'll move to the fluent Kernel.Register(Component.For<SecurityMetaInfoStore>().Named("security.metainfostore")) and keep the same key so the HasComponent guard still holds. I'll use kernel.Resolve(typeof(...)) instead of the indexer, and the three-argument DependencyModel constructor. The interceptor reference itself stays as it is.

Validate is the case that needs care. A component now exposes Services, a collection and not a single type. I'll keep the old meaning by looking at the first service: if there is none, or it is an interface, skip validation. That needs System.Linq. Looking at the first service matches the old single-service behaviour. A component that has several services with a class first probably behaves differently from before, and that deserves a look. Tests should cover resolving attribute-secured and config-secured components where Allowed passes, Denied returns null, and plain methods are left alone. They should also check that two secured components keep separate rules, that a generic method is checked, and that a bad SecurityState, a security section without isSecure, or a non-virtual class all throw FacilityException during registration.